The payment mapping code checks payment methods against bare numbers: 3, 4, 10 and 11 for cards, 18 and 21 for Pix. Readers have to guess which method each number means, and the same lists are repeated in the payment service. These checks should read by payment method name, and the resulting behaviour must not change.

Today the response mapper appends " Pix Integrado" to the origin when PaymentMethodId equals 21. The operator check accepts 3, 4, 10, 11 and 18, and HasPos accepts the same ids except 18. The existing comment already has to explain that 18 lists operators but never triggers the terminal list, because the numbers themselves say nothing. I am replacing each literal with a named payment method constant: Credito (3), Debito (4), VoucherAlimentacao (10), ValeRefeicao (11), Pix (18) and PixInter (21). PaymentService and the domain mapper get the same treatment, so all of them share one vocabulary.

These checks use `is` patterns against ints, so the names have to be compile-time int constants and not enum members. Product types, by contrast, are an enum and need an (int) cast. I need to confirm this file can reach PaymentMethodType and add the using if it cannot. The sets must stay the same, including the asymmetry where Pix has operators but no POS. A test should pin that id 18 gives operators but no POS, that 3, 4, 10 and 11 give both, and that only 21 gets the suffix.